The Microsoft Store build of the app behaves like the web build when it comes to accounts and payments. It signs users in by email, sends them to a Stripe browser checkout, and shows the web VIP purchase window. Store users should instead sign in and pay through the Microsoft Store and see the store's own VIP window. The web build should keep working exactly as it does today.

Right now the startup configuration wires the same path for every build, right after SetAppConfig. It calls EmailAccountEx.RegisterEmailAccount and UseEmailAccount on AppManager.Current.Account. It calls BrowserCompositePayEx.RegisterBrowserCompositePay with "stripe" on Payment. It registers WebPayNewVIPControl with WebPayNewVIPViewModel as the goods window. Nothing looks at which platform the binary is published for, so a store package ends up with email login and Stripe checkout. Store distribution probably does not allow that.

I plan to branch on AppInfo.Current.Platform being PublishPlatform.Mic. In that branch I register and use the Microsoft account, register Microsoft pay, and register the store's VIP control (View.Microsoft.MicNewVIPControl) with MicNewVIPViewModel. Every other platform falls into the else branch, which keeps the current four calls unchanged. The RegisterUserWindow(typeof(UserInfo)) call stays outside the branch, because both builds share the user window. I am choosing a runtime check over separate startup files because the rest of the configuration is shared and the platform is already known from AppInfo. I still need to confirm that the Microsoft account and pay extension methods and the Mic VIP types exist and are referenced from this project. A test should check that the Mic platform gets the Microsoft account, the Microsoft payment and the Mic goods window. It should also check that any other platform still gets email login, Stripe pay and the WebPay window.